In the ASumA customs report, each position row has a packages area that overflows the row. It spans more columns than the 14-column position grid holds. That throws off the layout of the printed report. The packages area should fit exactly within the grid, next to the preceding cell.

Right now a cell in the position row spans 3 columns, and then the cell holding the packages grid gets ColSpan 12. That adds up to 15 in a grid defined with 14 columns. The existing comment even admits it. It also wrongly suggests the packages grid below has the same problem. The overflow probably makes the report engine wrap or misalign the row. The fix is to give the containing cell the remaining 11 columns, so 3 + 11 = 14.

I am leaving the nested aSumAPackstueckeGrid alone. It is its own grid, initialised through ReportUtil.initGrid with 12 columns. Its column count has nothing to do with how many outer columns its parent cell spans. I'll correct the comment to say this. A test or visual check should confirm that the position row's spans total 14 and that the packages still render in 12 inner columns.